The Deck button's notification badge looks only at cash when it decides whether a unit's upgrade is ready, whatever item that unit actually upgrades with. A unit that upgrades with gold can light the badge on cash alone, or stay dark when there is enough gold. The badge should follow each unit's own upgrade item.

Today `Bottom.CheckStatusOfDeckView` lights `goNotifyDeckView` when any unit is a new card. It also lights it when a unit has `currentCardCollect >= numCardNeedToUprade` and `GetItemAmount(ItemType.cash) >= numItemNeedToUpgrade`. The doc comment even says cash is checked whatever the unit needs. The fix is to look up `GetItemAmount(unit.itemUpgrade)`. I prefer that to copying the weapon badge's gold/cash switch: it uses the same amount API for any item type and has no special case where other types pass unchecked. I'll update the summary comment to match.

The HomeTests badge test checks the upgrade path by setting cash, so that part has to come out. It should keep only the new-card case and leave upgrades to the deck tests. The new deck test should pin down both directions for the rifleman (unit 1, who upgrades with gold). With cards ready and 100 cash, the badge stays off after returning home. Once 20 gold is added, it turns on. There should be no exceptions either way.